Spawn points don't load for players whose Windows culture uses a decimal comma, such as German. The spawn XML files write coordinates and headings with a dot, e.g. "1435.5, 3657.1, 34.4, 287.1", and on those systems the Domestic, Dispute, Lab and other spawn lists come back wrong or empty. The spawn tool that records the player's position also writes numbers in the local format and uses a hard-coded Steam install path. Spawn files should read and write the same way on every machine, whatever the system's regional settings.

Each spawn loader in this file splits a SpawnInfo attribute into comma-separated parts. It trims a trailing 'f' from each part and calls float.TryParse on the first three or four. The Domestic loader also reads a fifth part as an int interior id. If a parse fails, the entry is skipped. Those float.TryParse calls use the two-argument overload, which parses with the thread's current culture.

That is the bug. Under de-DE the dot is the group separator, not the decimal separator, and the default number style for float accepts thousands separators. So "1435.5" does not fail. It parses as something like 14355, and the spawn ends up far from where it should be. Other values may fail and be dropped silently. Either way, the file format is culture-independent data and should not depend on the player's locale.

My fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every float parse in the loaders: position X, Y and Z, and heading, in all four places. NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators. The whitespace part matters because the parts after the split still carry the space that follows each comma. The trailing 'f' trim stays as it is. I could set the thread culture to invariant around the load instead, but that is global state in a plugin that shares a process with the game and other plugins. Explicit arguments at each call site are local and obvious. I'm leaving int.TryParse for the interior id alone. Plain integers have no decimal separator, so culture barely affects them there.

The writing side needs the same care. In torsaNex, the spawn-recording key formats the player's position with string.Format under the current culture. Under de-DE that writes "1853,3" into a comma-separated line, which breaks the format completely. It needs the string.Format overload that takes CultureInfo.InvariantCulture. The same handler writes to an absolute Steam path. I'll change that to the relative "Plugins/LSPDFR/CalloutTools/Spawns.txt" and create the directory first, so the file lands in the game's folder wherever it is installed.

Some edge cases. Values written as "20f" still parse after the trim. Entries with too few parts, or with an unreadable value such as "x", must still be skipped, and the total count in the log must stay right. Under the invariant culture, a locale-formatted "1435,5" would be split on the comma anyway, so nothing new goes wrong there.

For tests, the existing loader theory should load the same XML a second time with CultureInfo.CurrentCulture set to de-DE. It should assert the same entries, "(1435.5, 3657.1, 34.4)|287.1" and "(10, 20, 30)|90" plus the interior id for Domestic, and restore the culture in a finally block. For the spawn key, a test should enable AddSpawnsEnabled, set DefaultThreadCurrentCulture to de-DE, and press NumPad7 twice. It should then check the help message and that Spawns.txt holds two lines with dot decimals, like "1853.3, 3686.6, 34.3, 90". That covers both creating and appending to the file.